Typing into the additional title or comment box on the Print page misbehaves. The handler that clears the "< add a title >" or "< add a comment >" placeholder can re-trigger itself while it rewrites the box. Editing those boxes should update the text once, cleanly, with no re-entry.

Both handlers, for Rtb_AdditionalTitleOnPrint and Rtb_AdditionalCommentOnPrint, are already guarded by If Not NoEvent. Inside, they read the box's Text and look for the placeholder with InStr. They then probably rewrite the box's contents. Nothing sets NoEvent during that rewrite, so the change to the text most likely raises the same event again and re-enters the handler halfway through its own edit. That can repeat the work or leave the text or caret in an odd state.

The form already has the NoEvent flag and the guard, so the simplest fix is to use them as intended. I will set NoEvent = True on entry to the guarded block and reset it to False at the end, in both handlers, rather than unhooking and rehooking the handler. No path leaves the block early, so nothing else needs resetting.

A test should type into each box on the Print page, for example under Xvfb like the Files and Print tests. It should check that the placeholder is handled once and that NoEvent ends up False afterwards.